The short info line under a title ("Película · year · genre · duration · ★ rating", or the same for "Serie") is built in two places. The featured banner has its own private copy, and the film detail screen has a second copy that the series detail screen also borrows. The two can already differ in detail, for example in how the year is taken from the release date, and any future fix has to be made twice. I want one shared way of building this line so that the banner, the film page and the series page always format it the same way.

Right now `PantallaFichaPelicula.Linea` starts from the type, adds the first four characters of `estreno` only when all four are digits, adds the first comma-separated genre trimmed, adds the `medio` text when it is non-empty, and adds "★ " plus the rating formatted with one decimal when it parses with the invariant culture and is above zero. The parts are joined with "   ·   ". `PantallaFichaSerie` calls this film-screen method in both of its `Poner` calls. `BannerDestacado` has its own private `Linea` with the same signature. Its year handling starts from a `Length >= 4` slice, and the rest of that body still needs a careful read. Two copies means they will drift.

I'll keep the banner's version as the single one, because it sits with the more general component, and a detail screen is an odd home for a helper that other screens reach into. I'll raise it from private to internal. Then I'll point both `Poner` calls in `PantallaFichaPelicula` and both in `PantallaFichaSerie` at `BannerDestacado.Linea`, and delete the film screen's copy. The arguments stay the same. The film page passes `_ficha.Duracion`, and the series page passes its computed "N temporadas" text or an empty string.

Before deleting anything, I have to compare the banner's year and rating logic with the film copy's. The film copy's digit check and its invariant-culture rating parse are the behaviours the detail pages rely on now. If the banner's version treats a non-numeric `estreno` prefix or a zero or unparsable `nota` differently, the detail pages will change, so I'll bring over whatever guard is missing. A test should pin down these cases: an empty or short `estreno`, a prefix that isn't a year, a multi-genre string, an empty `medio`, and ratings of "0", "abc" and "7.25".